Three small internal wrapper classes in the PDFXplorer code are hard to read because their private fields and constructor parameters have names that have nothing to do with what they hold. A field holding a dictionary object is called as if it were a URI, and a field holding a nested wrapper is called as if it were a list of names. The same misleading name is reused across all three classes for different kinds of object. I want these names to describe what each one really stores, with no change in behaviour, so the code can be reviewed and maintained without guessing.

Three internal classes here are thin wrappers. AssistantSite wraps a PaneScope and may hold a PackageType built from a PcitureLayout found under DomainList.variableAvailable. PackageType wraps a PcitureLayout and reads or writes its data, length, settings sub-dictionary and two dates through it. DatabaseOptions wraps a PaneScope and may hold an AssistantSite found under DomainList.previousNames. In all three, the wrapped object sits in a private field called activeUri, and the optional nested wrapper, where there is one, sits in a field called firstNames.

Those names are the problem. activeUri holds a PaneScope in two classes and a PcitureLayout in the third. Neither is a URI. firstNames holds a single PackageType in one class and a single AssistantSite in the other. Neither is a collection of names. Because the same two names appear in every class, a reader cannot tell from a line like this.activeUri[DomainList.lockHandle] what kind of object is being indexed. The constructor parameters share the misleading name, so the confusion shows up at the entry point too.

My plan is to rename by role. Where the wrapped object is a PaneScope, I call it dictionary. Where it is a PcitureLayout that carries ReplaceCommand and OpenTreeNode, I call it stream. The nested wrappers become package in AssistantSite and site in DatabaseOptions. I rename the constructor parameters to match, so the assignments stay readable. I could also rename the public-facing properties such as AllocateDockingPane, DisconnectFile and ListImage, since those names are just as unclear. But they are used from other code, and changing them would spread the edit across the project. Keeping this to private members and parameter names leaves every other file alone.

Behaviour must not move. Every read and write stays the same apart from the identifier. The null checks in the AssistantSite DisconnectFile setter and the DatabaseOptions setter for the nested AssistantSite still set the key when a wrapper is assigned and clear it when null is assigned. The default constructors still create a fresh PaneScope or PcitureLayout. The DatabaseOptions default constructor still chains through XmlFile and then sets the DomainList.dataInstance marker on the field. Pattern variables such as setting and siteNetwork keep their names. The one exposure outside the class is the parameter name of the internal constructors. If any caller in the assembly passes activeUri as a named argument, it would stop compiling, so I still need to search for that. Positional calls are unaffected. The field name is a problem only if something reaches these private fields by reflection or serializes them by name. That seems unlikely for these wrappers, but it is worth a quick search.

Nothing else should need to change. A build is the main check that each reference was renamed, because a stale activeUri would fail to compile rather than misbehave.

For tests, the useful thing to pin down is that the wrappers behave exactly as before. Constructing an AssistantSite over a PaneScope that has a PcitureLayout under variableAvailable should expose a non-null DisconnectFile. Without that entry it should stay null. Assigning null should remove the key from the dictionary. The same round-trip applies to DatabaseOptions and previousNames. In PackageType, writing the data should create the settings sub-dictionary on first use and record the input length. The date setters should reuse that sub-dictionary rather than replace it. If existing tests already cover these paths, they should pass unchanged.